The payment-waiting screen only counts down and then returns, without ever asking whether the order was paid. It should ask the server each second, end the countdown and leave once payment is confirmed, and still give up after the countdown runs out.

Today the one-second Device.StartTimer callback marshals an update to the main thread. That update sets ButtonText to "等待支付结果..." with the remaining count and increments i. When i reaches 10, the callback calls Shell.Current.GoToAsync(".."). Nothing in the loop checks the order, so a payment that goes through is never noticed. I want each tick to call CheckPayState(). From how I mean to use it, it marks success by setting ButtonText to "支付成功" and navigates back itself. I still need to confirm that is exactly what it does.

The timer is the natural place for this because it already runs every second. At the top of the callback I return false once ButtonText reads "支付成功". That stops the timer, and it stops the countdown from later calling GoToAsync("..") again and popping a second page.

Some edge cases need care. The check only runs on the next tick. Also, a marshalled countdown update could land after the success text is set and overwrite it, so I want to see how CheckPayState's result reaches the main thread.

Tests should pin down two things. A paid order should stop the countdown and navigate back exactly once. An unpaid order should still return after the ten ticks.